The main map redraw and the animation-frame redraw each carry their own full copy of the same drawing steps. Both create the map bitmap and refresh the display limits. Both rebuild and draw house, trace, true and canopy shadows from the cached draw stacks, and both draw the tree symbols and tags. Any fix to one copy has to be repeated by hand in the other, and the two are already easy to let drift apart. I want each of these steps to live in one place, shared by both redraw paths. What each path draws must not change.

Today `dspar` does everything inline. It disposes and recreates `m_bit` and `m_gra` and clears the bitmap to Azure, then calls `setup_display_arrayz`, `update_work_spacee` and `set_true_scrn_limits`. In the shadow loops, each feature type checks its rebuild flag. If the flag is set, it recomputes the outline, and when that outline has more than two points it appends the points to its draw stack and records the index, count and, for houses, true shadows and canopies, the area. It then copies the stored points back through `load_xya_from_drawstak` and draws them. `dspar_ANIM` repeats the bitmap setup with White, and it also inlines the house shadow copy-back loop instead of calling `load_xya_from_drawstak`. So there are at least two places where the same shadow-stack logic is kept by hand.

The cause is plain duplication. The right fix is to lift each block into a routine on `Form1` and call it from both redraw subs. There is one routine for the fresh bitmap, taking the clear colour because the two paths differ only in that. There are routines for house shadow, trace shadow, true shadow rebuild, canopy outline and tree symbols. I could go further and fold the per-type rebuild into one generic routine keyed by a stack name, but the types differ in real ways. Trace and true shadows come from `sxya_plot_array` and are rotated with `rotate_sxya_arrayyx`, while canopies use `rotate_xya_array`. Houses and canopies read columns 1 and 2 of `xya_plot_array`. Trace never records an area. One routine per type keeps those differences readable.

The guards need care when they move. For true shadows the old condition tested `true_rebuildd(a)` in the same `If` as the on-screen and loaded checks. The caller will keep only the on-screen and loaded checks, so the flag test and its reset have to move inside the rebuild routine, while `draw_true_shadoww` is still called on every pass. For trace and canopy, the on-screen and loaded tests move into the routines. The trace routine must still reset `sxya_plot_array_count` to 0 and set `doing_a_current_hatched_trace_shadow` and the current shadow x and y for the current index. The more-than-two-points threshold stays. A shorter outline still leaves the stored index and count untouched, and the draw step is skipped while the index is negative.

The routines lean on module-level state: `xyz_array` and `xyz_count` from `decode_xyz_field_stringy`, `fields_svr_disabledd`, `current_index` and `current_vertex`, and probably `sx1` and `Tree_txt` in the symbol code. I need to confirm those are fields, not locals of `dspar`, before moving the code. The Y sign also matters. House stacks are copied back with the Y value multiplied by -1, and trace and canopy stacks with a factor of 1. That rule belongs beside the copy loop in `load_xya_from_drawstak`, where both callers will now meet it.

Once the blocks move, `b` is no longer used in either sub. `c` stays in `dspar` for the remaining line-drawing loop, but `dspar_ANIM` only needs `a`. The animation path's bitmap setup sits under `AA_bit_flag = False`, and the call has to stay inside that branch. The old inline house copy in `dspar_ANIM` called `chk_array("xya_redim", ...)` first. I still need to check that `load_xya_from_drawstak` sizes `xya_plot_array` the same way. The rest of `dspar_ANIM` also needs a look for small differences from `dspar` that the shared routines must preserve.

To test this, I would render a fixed scene through both paths before and after, and compare the bitmaps pixel for pixel. Rebuild flags should be cleared exactly once per rebuild, and the draw stack counts should grow only when a rebuild produces more than two points. House shadows should keep their Y flip while trace and canopy shadows do not. The current-vertex hatch fields should still be set for the selected tree.